The game client cannot trade. Talking to a merchant or vault keeper does nothing useful. Players cannot buy from or sell to a merchant, repair items, or move items between the inventory and the vault. They also cannot set up a personal shop with priced items, open or close it, or browse and buy from another player's shop. The server already supports all of this, so the client needs to send those requests. Some UI steps, such as moving an item or entering a shop price, also need to know whether the request actually left the client, so they can react when it did not.

The character service builds small C1 packets with `NewC1` and hands them to a private `SendAsync`. `SendAsync` logs a warning and returns quietly when there is no live connection or when writing to `connection.Output` throws. Because it returns a plain `Task`, a caller cannot tell a sent packet from a dropped one. That is acceptable for fire-and-forget commands such as the named requests. It is not acceptable for an inventory move or a shop price, where the UI or the character state probably marks something as pending and must undo that if nothing went out.

I'll change `SendAsync` to return `Task<bool>`. It returns true after the write succeeds, and false in both the not-connected branch and the catch branch. Every existing caller that returns `Task` still compiles, because `Task<bool>` is a `Task`. The alternative was to throw on failure, but that would push try/catch into every UI handler, and the logging already lives in this one place.

The new senders follow the packet layouts the server expects:
- An item move is code 0x24 with source storage, source slot, target storage and target slot at bytes 3 to 6. Storage 0 is the inventory and 1 is the vault.
- Talking to an NPC is 0x30 with the NPC id as a 16-bit value at byte 3.
- NPC buy (0x32), sell (0x33) and repair (0x34) each carry a single slot byte at position 3. I'll give them one shared `SendSlot` helper instead of three copies.
- Personal-shop requests use 0x3F with a subcode: set price (0x01, slot at 4 and a 32-bit price at 5), open (0x02, title at 4), close (0x03), list another player's items (0x05, owner id at 4), and buy (0x06, owner id at 4 and slot at 6).
- Placing an item into the own shop is just an inventory-to-inventory move into the shop slots 204–235, so it reuses the item move rather than getting a packet of its own.

The item move and the set-price request return `Task<bool>`. The others stay as `Task`. `WriteUInt32` is probably available next to `WriteUInt16`, but I still need to check that.

For edge cases, a null title becomes empty. The title is copied as UTF-8 and cut at 36 bytes, which can split a multi-byte character at the boundary. I'll accept that for now, since the server reads a fixed-length field. Price validation, such as refusing 0, belongs in the shop UI rather than in this service.

Other parts need to follow:
- The packet handler must read the answers: the NPC dialog kind, the storage contents, the buy, sell and repair results, price confirmation, shop open and close, shop lists, purchases, and shops opening or closing in view.
- The character state needs vault and shop items, zen, and price-pending tracking.
- The game scene needs the inventory, NPC shop, vault and player-shop windows.

Tests should cover these paths:
- Talking to the merchant opens the shop together with the inventory, and buying adds one item while reducing zen.
- An item stored at the vault keeper leaves the inventory and appears in the vault.
- In the own shop, a typed price of "0" is refused and "5k" counts as 5,000 zen.
- A second player can list the shop and buy the item.